On Android 4.3 (API 18) devices, charts do not render: the code takes the EvaluateJavascript path there, but that method only exists from API 19. API 18 should fall back to loading a javascript: URL so charts show on those devices.

Right now both branches, the IsLoadEchartsNew one calling loadEchartsNew and the other calling loadEcharts, use the javascript: URL only when Build.VERSION.SdkInt is below JellyBeanMr2. API 18 itself therefore goes to the EvaluateJavascript branch, which was introduced in API 19, so it cannot work there. The comment repeats the same off-by-one claim. The fix is to compare against Kitkat in both places and correct the comment. A runtime check or a try/catch around EvaluateJavascript would hide the mistake instead of stating the real API boundary. Versions below 18 and 19 and above behave exactly as before. Only 18 moves to the URL path.

The existing test should gain a case that sets the host SDK level to 18 and restores it in a finally block. It then calls ShowWithOption("{}") and asserts that the last script recorded is loadEchartsNew({}). That pins the boundary at 18. ShowWithOption probably goes through the IsLoadEchartsNew path, so the loadEcharts branch's boundary is probably covered only by reading the code.